The portrait UI scaling script casts `Screen.height` to float even though `Screen.width` is already cast, so the division is float anyway. This redundant cast clutters the aspect-ratio expression in both places it is computed. It should be tidied without changing the resulting scale.

In ScaleUIPortrait, both Awake and ScreenSizeChanged compute the width-over-height ratio by casting Screen.width and Screen.height to float separately before multiplying by 1.7777778f and clamping with Mathf.Clamp01. Once the left operand is a float, C# promotes the int right operand to float for the division. The second cast therefore does nothing. Dropping it changes neither the result nor the rounding. The cast on Screen.width has to stay, because without it the division would be integer division and the ratio would be truncated. That would be a real bug, not a cleanup.

The landscape counterpart, ScaleUILandscape, uses the same expression with a 0.6f factor, so I'm making the same edit there to keep the two scripts consistent. No behaviour changes, including at the Clamp01 bounds. A test could check that a non-integer aspect ratio still produces a fractional scale, for example one set up so the factor lands below 1.